The Northwind example model has no Product or Shipper entity, so the example cannot build a catalogue or assign a shipper to an order. Orders, order lines, categories and suppliers all relate to products or shippers. Those links can only work when both entities exist. I want to create a product with a name, a category and a supplier, put it on order lines, and give an order a shipper. Each association should then read back correctly from either end, without setting it twice. The example program and a model test rely on this.

The entities region currently ends with the Order class and has no Product or Shipper. I expect the other generated classes in the model already point at them. OrderDetail probably has a Product holder and Order a ShipVia holder. Category and Supplier probably each have a Products collection whose reverse association names "Category" and "Supplier". I still need to confirm those names in the existing classes. The new classes have to bind to exactly those names, or LightSpeed cannot pair the two ends of each association.

The fix is to add both classes in the same form as the generated classes around them. Each is Serializable, carries DataObjectAttribute and the LightSpeedModelGenerator GeneratedCode attribute, and derives from Entity<int>. Product maps to the "Products" table with "Product ID" as its id column. Shipper maps to "Shippers" with "Shipper ID". I could hand-write lighter classes or hold plain object references, but that breaks with the style of the file. It also loses the framework's upkeep of the other end of each association, which the test checks directly. So I keep the generator's shape: private fields with ColumnAttribute, EntityCollection and EntityHolder fields tagged with ReverseAssociationAttribute, and properties that go through Get and Set.

Product gets a ProductName string mapped to the "Product Name" column, with ValidatePresence and ValidateLength(0, 40), plus a ProductNameField constant. It gets an OrderDetails collection whose reverse end is "Product". It gets Category and Supplier holders whose reverse ends are each "Products". Shipper gets CompanyName on "Company Name" with the same presence and 0–40 length rules. It also gets an Orders collection reversed on "ShipVia", since Order names its side ShipVia rather than Shipper. That mismatch is the easiest mistake to make here. I am modelling only the name and the associations. Other Northwind product columns such as price or stock are left out for now.

The example program builds a category, a supplier, a product and an order line. It then reads each link back from the other end, so it needs Product's ProductName, Category and Supplier and Order's ShipName. The line holds its own UnitPrice and Quantity, so Product doesn't need them. The whole file must still compile, so I have to close the Product and Shipper regions before the existing Entities region closes.

The test should pin down the behaviour at both ends. Setting Category and Supplier on a product should show that product in each owner's Products. Setting ShipVia should put the order into the shipper's Orders. A line added to an order with a Product set should appear in product.OrderDetails and point back at that order. Moving the line to a second order should take it out of the first. Removing it from the collection should clear line.Order. Adding an order to shipper.Orders should set its ShipVia.